The test helper that opens a log waits until the form reports it is ready. After a read that fails or is cancelled, the form now stays not ready, so the helper would hang. Tests also need to start a long read and open another log mid-read.

Right now `Open` clicks File > Open log with the dialog timer running. It then calls `Application.DoEvents` and sleeps 10 ms in a loop until the private `isReady` is true. The completion handler is changing so that an error or cancellation closes the progress box, hides the charts and returns before `isReady` is set. With the current loop, any such read would spin forever. The dependable signal is whether the background read is still running, not whether it succeeded. So I'll poll `bgWorker.IsBusy` through the same reflection `Get`, and I still need to confirm that field name on the form.

`RunWorkerCompleted` is probably dispatched from inside `DoEvents`, so the handler has finished once `IsBusy` reads false. On an error, though, its `MessageBox` would block a test.

I'll add an optional `wait` flag, defaulting to true, so existing callers keep their behaviour. The new test can then start a 200000-value .lxlog without waiting and immediately open a plain .log. It should check that the work directory ends up empty, meaning the cancelled read's copy is deleted, and that the user's .log still exists.